Opening a file the tool cannot read currently replaces the loaded data with an empty or half-filled set, and the user gets no message. Saving to the current file can also fail without any notice. A failed open should leave the current data and file name untouched and tell the user. A failed save should show the error. Either way, users should never lose work or wrongly believe it was saved.

In the open handler I create a new DataProvider, assign it straight to DataProvider, and then call Load on the stream. Load reports success as a bool, but nothing checks it. So by the time a bad file fails, the old provider is already gone, and Update rebuilds the UI from whatever got loaded. The stream is also only closed on the happy path. In the save-to-current-file path, a bare catch swallows every exception. Saved is left unchanged, but the user is told nothing. Since FileMode.Create truncates the file first, the file may already be partly written.

My fix for open is to load into a local provider and check the result. On failure I show an error box with TitleText as the caption and return before DataProvider, Update, FileName or Saved are touched. I only assign the provider once Load succeeds. I open the streams in both open and Save As with using, so an early return or exception still disposes them. The explicit Close calls that remain are harmless. I'm deliberately not wrapping Load in try/catch here: it signals failure through its return value, though whether it can still throw on some inputs probably deserves a look. For save, I catch Exception and show its Message, keeping Saved unchanged. This is mostly UI behaviour, so I'd check by hand that opening a corrupt file keeps the previous content and title, and that a save to a locked file shows the error.